When the Louisiana care provider indicator is set and the care provider earned income field is left blank, validation throws instead of treating the blank as zero. The resulting exception is logged, but the form still proceeds as if validation passed. Blank input should compare as zero, and any unexpected validation failure should block saving.

Right now, when rdoLaCareProvInd.CheckedIndex is 1, the code calls Convert.ToDouble directly on txtLaCareprovEarnInc.JALVOTIXText and compares the result against amount_provider. An empty string makes Convert.ToDouble throw a FormatException. The catch block only passes the message to BraneNo.JALVOTIXStoreException and never sets blnErrFlag. That means a blank field leaves the error flag unset, and the rest of the validation in the try block is probably skipped too.

I'll treat a trimmed-empty value as 0 inline before comparing. That keeps the existing structure, and a blank field then passes the check instead of raising. Non-numeric text such as "abc" still throws. So in the catch I also set blnErrFlag = true, so that any exception counts as a validation failure rather than silent success. Tests should cover three cases: a blank field yields no exception and no error row; a value above amount_provider adds the "cannot be greater than" message; unparsable input leaves blnErrFlag true.